In the POS replication loops, such as the one for item units of measure, the loop counter is named retryCount. It never counts retries. It numbers the batches fetched, and it is also used to spot the first batch, which sets TotalCount and, on a full replication, triggers the table clear. The misleading name makes readers think the code has retry logic. I want the name to say what the counter does, in every replication method, with no change in behaviour.

Right now each replication method starts a counter named retryCount at 0 and increments it once per loop pass. The loop ends when recordRemaining reaches zero or the counter hits 200. Inside the loop, retryCount == 0 picks out the first batch: TotalCount is set from recordRemaining plus recordsProcessed, and when fullReplication is true, the local rows are deleted before the first SaveLastKey. None of this retries a failed call. A fetch either returns and the loop moves on, or it fails. So the name is just wrong, and the comment above the loop already has to explain that it is really the batch number.

I'm renaming it to batchCount rather than adding a separate isFirstBatch flag. The single counter already does both jobs cleanly, and a rename can't change behaviour. The 200 cap, the first-batch checks and the SaveLastKey arguments all stay as they are, and I'll update the comment to match. The same pattern is repeated in the item, price, PLU and staff permission replicators, so I'll rename it in each of those too. I'll also check the remaining replication classes for the same counter so the naming is consistent everywhere. Existing tests should pass unchanged. The things worth pinning down are that TotalCount is fixed by the first batch only and that the full-replication delete runs exactly once.